In DisplayResult, the local variable that holds the barcode type is named barocode. It reads like a typo of "barcode" and sits next to barcode_decode, so it is easy to confuse with the decoded data. Give it a name that says it holds the barcode type, with no change in behaviour.

DisplayResult reads three extras from the intent: the type, under the key named by the BARCODETYPE resource; the decoded data, under BARCODEDATA; and the extended type, under BARCODETYPEEXT. If the type comes back null, it falls back to the literal keys "barocode", "barcode_string" and "codetype". The local that receives the type is called barocode. That name misspells "barcode" and hides that the value is a type, not data. I'm renaming it to barcodeType in its declaration, the null check and the fallback assignment.

The fallback key "barocode" must stay spelled exactly that way. It is the extra name the sending side uses, and the comment says all three fallback keys must be present, so renaming the key would break that path. Any later uses of the local further down the method need the new name too, and the compiler will flag any I miss. A test should confirm that both the resource-key path and the literal-key fallback still fill in the type, data and extended type as before.